The UI test helpers and several test files each build left-button mouse event arguments by hand, and one test class keeps its own private builder for them. I want a single shared way to make a mouse event at a given point, so the tests stay consistent and shorter.

Right now Press in the Ui helper class builds a new MouseEventArgs with MouseButtons.Left, one click and the point (5, 5) for both OnMouseDown and OnMouseUp. The pan/tilt tests have a private static Mouse(x, y) that does the same thing at any point, and other tests spell out the full constructor inline. I am moving that private Mouse into Ui as a public static helper, making Press use it, and deleting the private copy. The callers, including Drag and the double-click test, then call Ui.Mouse. I keep it a plain factory rather than adding parameters, because every caller wants a left button at a point.

One inline call, the OnMouseDoubleClick raised on the video in the radioButton2 test, passes a click count of 2. With the shared helper it passes 1. That is probably fine if the video's double-click handler only reads X and Y, but I still need to check that it never reads Clicks. The existing tests have to keep passing without any new assertions. They already pin the expected VALCam_Control log lines, the zoom behaviour and the pan/tilt values.